The colour-conversion transform calls a helper named `AllocateNode` on `PdfColorUtility` every time it turns an RGB colour into CMYK. That covers stroke and fill colours, rewritten RGB operators, indexed palettes, image pixels and matte values. The name says nothing about the conversion, and the same meaningless name appears elsewhere in the library for unrelated jobs. This makes the code hard to read and easy to misuse. I want the conversion helper, and the other methods that share that name, to carry names that say what they do. Output must stay exactly the same.

In this transform, every path that meets a device RGB colour ends in the same call, `PdfColorUtility.AllocateNode`. It takes three RGB components and writes four CMYK values into `cmyk[0]` through `cmyk[3]` as out parameters. The call sits in these places:
- the stroke and fill branches for the SetColor and SetColorN operators, after `ConvertToDevice` reports `PdfColorSpaceType.Rgb`;
- the SetRgbStroke and SetRgbFill rewrites, which build a `PdfSetCmykStrokeOperator` or `PdfSetCmykFillOperator` from the result;
- the indexed-palette loop that fills `colorTable`;
- the per-pixel image conversion;
- the matte conversion.

A reader who meets `AllocateNode` there has no clue it is an RGB-to-CMYK conversion. It reads like a tree or graph allocation.

The real problem is that `AllocateNode` has become a catch-all name across the library. The graphics classes use it for what is a reset of the graphics state before a fresh appearance is drawn. The annotation name classes use it for an exact, case-sensitive membership test on icon names. Here it is a colour conversion. Three unrelated meanings under one name mean a search for "AllocateNode" finds noise. It also means nobody can guess a call's effect from its site. Other odd names come along with it: `BuildNetwork` sets a page transform, and `ShowMenu` and `ResolveLine` are really typed field accessors. They deserve the same treatment in the same pass.

I mean to do a plain rename to `ConvertRgbToCmyk`, keeping the signature exactly as it is: three inputs and four out doubles, in the same order. One option is to add a well-named wrapper and leave `AllocateNode` in place. That keeps the confusing name alive, and callers would drift between the two. Another option is to change the shape to return an array or tuple. That would touch every call site's logic, not just its spelling. The palette loop and the pixel loop reuse a single `cmyk` buffer, and I don't want to add allocations there. A rename with an identical signature keeps every call site's behaviour identical.

As edge cases go, there are few because nothing semantic moves. I need to confirm that `PdfColorUtility` has no other member that would clash with or overload the new name. I also need to check for any reflection or string-based lookup of the old name, which I'd expect to find none of. The palette rounding, where 0.5 * 255 + 0.5 gives 128.0 and casts to 128, depends only on the values the conversion writes. So it stays as it is. The CMYK pass-through branches are untouched.

Beyond this file, I need to rename the declaration in `PdfColorUtility` and any other callers of it. I also need to carry through the related renames: `Reset` on the graphics classes and their override, `IsKnownName` on the two annotation-name helpers and their setters, `SetPageTransform`, and the `ComboBoxField` and `ListBoxField` accessors. The comment above the SetRgbStroke rewrite still mentions `PdfColorUtility.AllocateNode` by name. The annotation setter comments also refer to "names accepted by AllocateNode". These probably need a look so the prose matches the new names.

Tests should show that the output has not changed. An RGB fill rewritten through SetRgbFill should come out as a CMYK fill operator with the same four values as before. Indexed palettes should produce identical `colorTable` bytes, including the 128 rounding case. Images and matte values converted from RGB should match the earlier CMYK results. Most importantly, the whole solution must compile with no remaining references to the old names.